In the PlayMaker action that slices an object's mesh into pieces and silhouettes, the local that holds the target object is named `ObjSpeaker`. The object has nothing to do with a speaker. It is the object being cut up. It becomes the parent of both holder objects, its MeshFilter and texture are read, its position places each piece and silhouette, and its renderer is hidden at the end. The misleading name makes the code harder to follow and to review. I want the variable renamed to say what it is, with behaviour left exactly as it is.

In `OnEnter`, the action resolves `fromGameObject` through `Fsm.GetOwnerDefaultTarget` and stores the result in `ObjSpeaker`. It then makes two new GameObjects, named from `NameStartForGO` with the suffixes "Parent" and "Siluette_Parent". Both are parented under that object at local zero. The action reads the object's `MeshFilter` and its renderer's main texture. For each point it places the piece at the object's position plus `Vector3.back`, and the silhouette at the object's position. Each new material copies the object's main texture. At the end the action disables the object's renderer and calls `Finish`. In every use the object is the thing being sliced, so "speaker" describes nothing the code does with it. The name is probably left over from whatever object this was first written for.

The fix is a pure rename to `ObjToSlice`. That matches the local's role and fits the comment about the two parents keeping pieces and silhouettes apart. I considered inlining `Fsm.GetOwnerDefaultTarget(fromGameObject)` at each use. I rejected that because it would call the lookup many times for no gain, and the local already caches the result sensibly. A single local with an accurate name is the smallest change that makes the intent clear.

Every reference has to change together, or the file will not compile. That covers the two parent assignments, the `MeshFilter` lookup, the `tex` assignment, the piece and silhouette positions inside the loop, the two `mainTexture` copies for `mat` and `newMat`, and the final `enabled = false`. Nothing else in the method should move. The `siluette` shader lookup, the template lookup through `GOWithFSMTemplate`, `varName`, the `Creator` call with the wrapped index `(i + 1) % Points.Length`, and the `OffSiluet` check all stay as they are. The name is local to `OnEnter`, so nothing outside the method can depend on it. The rest of the file still needs a quick look for comments that mention the old name.

Some edge cases are unchanged by the rename. If the target has no `MeshFilter` or `Renderer`, the calls fail the same way as before. The code reads `material.mainTexture` several times on the same renderer, and each read goes through `material`, which in Unity may create an instance. That is existing behaviour, and a rename should not quietly fix it. I am leaving it alone and keeping this change reviewable as naming only.

This fits alongside similar clarity renames in neighbouring actions: `goPrefab` becomes `copy`, `children` becomes `templateCopy`, reflection `fields` that are really properties get renamed, and camera `height`/`width` become `halfHeight`/`aspect`. None of those touch this file, so no cross-file coordination is needed beyond each compiling.

A test, or a manual check in a scene, should confirm the output is identical before and after. Run the action on a textured mesh with several points. Both holder objects should appear under the target with the expected names. There should be one piece and one silhouette per point. Pieces should sit one unit nearer the camera than their silhouettes, and materials should carry the target's texture. The silhouette holder should be inactive when `OffSiluet` is true. The target's renderer should end up disabled.